The codebase still uses the old Valvatro product name in its namespaces and core types. The product is now Rvolution, so every reference, including in this popup component, should use the Rvolution names so the project keeps compiling against the renamed API and theme manager.

This component imports the Valvatro.Api.Common namespace. In LoadHeaderImage it calls ValvatroVideoThemeManager.GetThemedSprite with "component/Themes/Headers/" plus the logo's SpriteName. The product is being renamed across the project. The shared API namespace becomes Rvolution.Api.Common, and the theme manager class becomes RvolutionVideoThemeManager. Once those move, this file no longer compiles until its using directive and its call site match. The fix is a plain rename: swap the using for Rvolution.Api.Common and call RvolutionVideoThemeManager.GetThemedSprite. The path string and the coroutine behaviour stay exactly as they are.

I am not adding an alias or a shim class under the old name. The rename runs across the whole project, and other files also move to RvolutionBusiness and RvolutionController. Keeping the old names would only leave two spellings side by side. The theme manager is a MonoBehaviour, so scene and prefab references to its script probably need a look, so they still bind after the class rename. No behaviour changes here, so the check that matters is a clean compile and header sprites loading as before.